The tray icon is a fully transparent 16×16 image, so the app sits in the notification area with nothing visible to click. Users cannot find it or open its popup. Update notifications from the update service also seem to have nowhere to go at startup, so downloads are probably never offered. The tray should show a recognisable icon, and update events should be handled from launch.

At startup the app loads language, title and settings, then builds the MainWindowViewModel. Later it sets up NotificationScheduler.Instance with a tooltip and a popup bound to main. Its IconSource is a BitmapSource made from an all-zero Bgra32 buffer, so every pixel is transparent and the icon cannot be seen. I would rather not ship or embed new artwork now. The simplest fix is to set tray.Icon to System.Drawing.SystemIcons.Application. That drops the only use of System.Windows.Media and Media.Imaging in this file, so those usings can go. The project probably needs a System.Drawing reference; that still needs a check. SystemIcons.Application is a shared instance, so nothing should dispose it.

For updates, I register a DownloadUpdateHandler with AbApiService right after settings load. That is before the view model and tray exist, so events raised early in startup are not lost. This brings in the AbApi.Models and pccleaner.Helper usings. A test should check that the handler is registered once the startup code has run and that the tray's Icon is not null. The popup's DataContext should still be main.